When a user opens a vehicle's inspection screen, the screen preloads the chassis, destination and fuel-type spinners from the server's in-transit record for that VIN. If that lookup throws, for example because the network is down, the server errors, or the response is missing expected data, the rest of the screen setup never runs. The screen ends up broken or the app fails. A failed lookup should leave the spinners on their default selections, let the rest of the screen load normally, and report the failure to our crash reporting.

Right now the setup code calls `service.GetVinInTransit` with the VIN, the dealer code and user id from `db.GetLogin()`, and `AyudaClass.typeOfInspectionId`. It does this inline, with nothing around it. If the result is non-null and `Success` is true, it sets `AyudaClass.manofacuturer` and picks a spinner position and matching `AyudaClass` value for chassis, destination and fuel. Anything other than "S", "N" or "O" falls to the second entry. The code checks for a null result and for `Success`, but nothing covers an exception. The service call itself can throw on network or server failure. `result.Data` or `result.Data.result` could be null even when `Success` is true. `db.GetLogin()` might also fail. Any of these aborts the method before `tagList` and the rest of the setup after it run.

My fix is to wrap the whole preload block in a try/catch and send the exception to `Crashes.TrackError`. I don't want to add null checks one by one, because that only covers the null cases and still lets a thrown service error take down setup. I also don't want to move the call elsewhere; keeping the block in place is the smaller change. The catch swallows the exception and reports it, so the rest of the setup continues. The existing comment about unknown codes falling to the second entry stays, moved inside the try.

One edge case is a failure partway through, for instance after `manofacuturer` is set but before the spinners are. The state is then partly from the server and partly defaults. That is acceptable here, since the spinners were already set up with their adapters before the lookup. Another is that `AyudaClass.chasis`, `traslado` and `combustible` keep whatever values they held before. The spinner selection handlers probably sync those when the user changes a selection, but I still need to check whether the defaults line up with the `AyudaClass` values when the lookup fails. `Crashes` needs its using directive. It is probably already imported in this file, but I should confirm.

A test should make `GetVinInTransit` throw and check that setup finishes, meaning `tagList` gets created, the spinners keep their default positions, and the error reaches crash reporting. A second case should return `Success` true with null `Data`, with the same outcome. The happy path should still map "S", "N" and "O" to position 0 and anything else to position 1.